The Options dialog has every caption hard-coded in English: the window title, the row labels for colour scheme, old and new component libraries and language, the "Use new procedures" checkbox, the "(system)" language entry and the Cancel button. The language combo also offers "Polski (pl-PL)", but nothing in the dialog responds to the chosen culture. The dialog's captions should come from the application's resources, like the rest of the localised UI. The language list should drop the Polish entry and offer only "(system)" and English.

OptionsDlg already takes a ResourceManager in its constructor and keeps it in mres, but it barely uses it. Every caption is a literal string: Text = "Options", the AddRow labels, chkNewProc.Text, the "(system)" combo item and btnCancel.Text. The languages array holds "", "pl-PL" and "en-US", and the combo items line up with it index by index. That makes the dialog look translatable while showing only English. The Polish entry probably has nothing behind it right now, so picking it would promise a UI that isn't there.

I'll route each user-visible caption through mres.GetString with keys named after the dialog: OptionsDlg_Title, OptionsDlg_Scheme, OptionsDlg_OldLib, OptionsDlg_NewLib, OptionsDlg_NewProc, OptionsDlg_System, OptionsDlg_Language and OptionsDlg_Cancel. The About dialog gets the same treatment with AboutDlg_Title and AboutDlg_Version. The version string is used as a format, so its resource has to keep the {0}.{1}.{2} placeholders. "OK" stays literal in both dialogs. I'm also keeping "English (en-US)" literal, because a language's own name shouldn't change with the UI culture. These keys have to exist in the resource file, or GetString may hand back null and leave blank captions. I still need to check that the resx gets those entries.

The languages array and the combo items must stay parallel, since the selected index picks the culture. Removing pl-PL from both leaves index 0 as the system default and index 1 as en-US. I could keep Polish and leave it unwired, but offering a language that does nothing is worse than not listing it. I should also check what happens to a stored setting that previously pointed at pl-PL or at index 2. If it is stored as an index, it is now out of range and needs a fallback to the system default.

The options test that sets cbLanguage.SelectedIndex = 2 must become 1, so it still selects English and still asserts the saved culture. A test should pin down that the dialog's title and labels match what the resource manager returns. It should also check that the language combo has exactly two items.